When an ONVIF camera is updated from the camera settings page, the profile list, resolution choices and PTZ box still show the camera's old data, not what the update stored. After the update they should show the freshly saved profiles and Id.

In UpdateOnvifCameraButton_Click, a local cam is fetched first. Then SaveChanged(true) forces the update, and after that I read cam.OnvifProfiles, cam.CameraResolution and cam.Id from that same local object. The doc comment expects this to work because UpdateCameraProcWaitingProc set cam.Id on it beforehand. But SaveChanged builds and saves a Camera object of its own. So the local cam never receives the re-read profiles and may have a stale Id, and _camOnvifProfiles, UpdateCameraProfiles and _ptzBoxControl.SetCamera end up fed old data.

The fix is small: once SaveChanged returns true, I look the camera up again with CameraSettingViewModel.Instance.FindCameraById(_selectedCameraId) and read from that stored instance. I also update the doc comment so it gives this reason. I should check whether the lookup can return null here; if so it needs a guard. A test should click update on an ONVIF camera and check that the shown profiles and the PTZ camera Id match what was stored.